The multiple-alignment test that sets a similarity threshold of 93 is hard to read. Its expected output picks rows out of a shared table by index, so a reader cannot see which EST is dropped or why without counting entries. The helper that writes report.out also describes its contents wrongly: it leaves out est4 and does not say that est2 has a changed base. I want the expected alignment to be readable where it is asserted, with the reason for the missing row stated, and the fixture description to match the actual report.

Right now `MultallTests` keeps a shared `Rows` array with the four alignment rows that report.out produces. They carry similarities 99, 97, 93 and 100, for genes 1001, 1002, 1004 and 1005. The threshold test types "93" into `sim_l` and "10" into `TextBox2`. It then expects the header, `Rows(0)`, `Rows(1)` and `Rows(3)`, followed by the exceptions block. The one fact the test exists for is that the 93 hit, gene 1004 (est4), falls out at a threshold of 93. That fact is hidden behind index arithmetic. The exceptions line makes this worse: it says "est  4" with standard number 1005, which is a different numbering from the est names. Someone skimming could easily think est4 is the row being reported.

I'll put the three expected rows directly into the assertion and delete the shared array. Before deleting it, I need to check that nothing else uses `Rows`. I'll also add a short comment saying est4, at 93, is left out. I could instead keep the table and only add a comment, but the indexed references would still make a reader cross-check positions. Writing the literal rows out keeps the expectation self-contained, and the row numbers and similarities are visible at a glance. That costs a little duplication, but this test should be the only place these rows are needed.

The test should pin down the boundary behaviour: a hit whose similarity equals the threshold is excluded, while 97, 99 and 100 stay. The exceptions block must remain unchanged. Separately, the doc comment on `Samples.WriteReport` is stale and needs correcting. It should say that est2 has base 95 changed, that est4 covers bases 61 to 120 with three bases changed, and that both est2 and est4 have a gap in the query.